The scene-building code for Scene 1 is full of comment tags like "J1, J2, J3, J18" and "J3:" in front of explanations. They refer to some outside numbering that nobody reading the source can look up, so they add noise and suggest a cross-reference that doesn't exist in the project. The comments should describe what each part builds in plain words, without the J-numbers, across the menus file and the other Scene 1 group files. Code behaviour must not change.

In the menus file the header comment lists "(J1, J2, J3, J18)" after "Scene 1: Menus". Several comments inside BuildMenus, Help and Options also start with "J3:" or "J18:". These cover the wave choice beside Load, the save button placed by Scale_view, the link and ad buttons, the help bar, and the options board. The rest of each comment already says what the code does. The tag is a leftover label pointing at a numbering scheme that nothing in the project defines, so a reader gains nothing from it.

The fix is comment-only. I drop each tag and capitalise the sentence that follows, so "J3: the wave choice" becomes "The wave choice". The wording otherwise stays as it is. I could keep the tags and add a legend somewhere explaining the J-numbers. That would mean inventing or maintaining a mapping with no use in the code, and the descriptive text already carries the meaning.

The same cleanup has to reach the sibling group files, so no stray tags are left. That covers Minigames (J16), Battle (J4, J9, J10, including the Zones comment), Building (J12 to J15 and the "J6 object" mention of readtar), Two players and HUD (J17, J19), and Heroes (J5 to J8, J11). Where a tag sits mid-sentence, the sentence needs a small rewrite instead of a plain deletion. For example, "readtar, the heroes' J6 object" becomes "the heroes' readtar". Other files probably carry tags too, so a project-wide search for the J-number pattern in comments is worth running afterwards. Since only comments change, there is nothing behavioural to test. A build should still compile, and a grep should confirm that no J-number tags remain in the Scene 1 sources.